When a texture is requested without a placeholder image, the download succeeds, but nothing else follows. The texture is not kept in the runtime memory cache and the caller's callback never fires. The file save also gets no texture. Requesting the same picture again then triggers another download. Downloads without a placeholder should be decoded, cached and reported exactly as placed ones are.

In the success branch of the download handler, the texture starts out null. `LoadTextureWithBytes` runs only inside the `placeHolder != null` block, and the `saveToRuntimeMemory` add and the `onImageDownloaded` call sit inside that same block. A caller that passes a null placeholder gets nothing decoded, nothing added to `ImageCache`, and no notification. The `saveToFile` step later in the branch sees a null texture. The fix is to decode up front, keep only the `uvRect`/texture assignment inside the placeholder check, and move the cache add and callback out of that check. The callback then receives `placeHolder`, which may be null, so callers that use this path must accept a null argument. I still need to check what the save-to-file code does with the texture.

A test should request a picture with a null `RawImage` and a callback, and confirm the callback fires. It should then request the same URL with a real image and confirm the texture is assigned. Finally, after a short wait, it should confirm the server saw exactly one request for that path.